Players who have bought ad removal, or who otherwise have ads turned off, can still watch rewarded videos. For them, though, finishing a video grants nothing, closing it early triggers no "no reward" handling, and the game's master volume is neither lowered while the video plays nor put back afterwards. Rewarded ads are meant to keep working after ads are removed. The reward, the no-reward outcome and the audio handling should behave the same whether ads are enabled or not, so paying players are not cut off from rewards.

In the setup method of `Ads`, `RewardRoutine` is started before the `if (!adsEnabled) return;` check. The comment there says this keeps rewarded ads available. The `HZIncentivizedAd.SetDisplayListener` registration, however, comes after that early return, further down beside the other display listeners. When ads are disabled, the method returns before registering it. A rewarded video can still be played, but nothing handles its events. On "show", `MasterVolume` is not saved into `bufferVolumeMusic` or set to -80, and no new incentivized ad is fetched. On "incentivized_result_complete" and "incentivized_result_incomplete", the volume is not restored, and neither `DoRewardAction` nor `DoNoRewardAction` runs.

The fix is to register the incentivized display listener next to the `RewardRoutine` start, before the early return. The listener body stays exactly as it is. The banner and interstitial listeners stay after the return, because those formats should stay silent when ads are off. I could instead wrap only the incentivized registration in its own condition further down, but putting it beside `RewardRoutine` keeps everything that should run in both states in one place above the guard. Mixing volume handling into later code would make the guard harder to follow.

One detail is worth keeping. "show" both mutes audio and calls `HZIncentivizedAd.Fetch()`, so the next rewarded ad is fetched in both states too. That is what we want, but whatever else fetches incentivized ads probably still needs a look so it isn't fetched twice. A test should turn ads off, as after a remove-ads purchase, in a fresh launch, and confirm that `HZIncentivizedAd.IsAvailable()` is still true. Ideally it should also drive a "show" and then a "complete" event, and check that `MasterVolume` drops to -80 and then returns to its earlier value, and that the reward is granted.